CompareIP, which orders device objects by IP address, is hard to read. Its locals are called iP, iP2, flag, flag2 and flag3, so the tie-break rule is hard to follow. That rule puts a cluster manager ahead of a device with the same address. A reader has to trace every assignment to learn what each flag records. Please give these variables names that say what they hold, so the comparison can be reviewed and maintained with confidence. The sort order of devices and cluster managers must not change in any way.

Today CompareIP fills two addresses. Each is first taken from IIPCom.IP when an argument implements IIPCom. It is then replaced by a parse of IDeviceClusterManager.LowestAddress when that parse succeeds. If the parse throws, the empty catch keeps the earlier value, which may be null. One boolean records that either side supplied an address through IIPCom. Two more record, per side, that the cluster parse succeeded. When both addresses are non-null, IPComComparer.CompareIP decides. A zero result is then broken in favour of the cluster side, but only if the IIPCom flag is set and exactly one side's cluster flag is set. Nothing here is wrong. The trouble is the names: flag, flag2 and flag3 hide the one non-obvious rule in the method.

I will rename in place, keeping the structure: addressX and addressY for the two addresses, fromIpCom for the shared IIPCom flag, and xIsCluster and yIsCluster for the per-side cluster flags. The num result becomes result. I am not restructuring the method or splitting the flag into per-side IIPCom flags. That would change when the tie-break fires, and this work is only about readability. fromIpCom is deliberately a single flag set by either side, and the name should not suggest otherwise. The cluster flags mean "parse succeeded", not merely "is a cluster manager". That is worth keeping in mind when reading the names. This fits the renames of b and flag elsewhere in the namespace, such as bitCount, registered and backupFile.

Because behaviour must be identical, a test should pin down four cases. Equal addresses between an IIPCom device and a cluster manager return -1 or 1 toward the cluster side. Two equal plain IIPCom devices return 0. A failed LowestAddress parse keeps the IIPCom address and no cluster preference. Either address being null still falls through to the code after the comparison.